Renaming a node to a name a sibling already uses can leave it half-renamed. The exception is thrown, but the new name is already stored and no NameChanged event fires. Setting a node to its own current name is also rejected. A failed rename should leave the old name intact. Duplicates should be judged against sibling nodes only, not the node itself.

Today SetName writes the `name` field first and only then runs the duplicate check. So when `renameDuplicates` is false and a match is found, the ArgumentException escapes after the field has changed, and OnNameChanged is never called. The lookup is `TryGetNode` on the node itself. That probably searches this node's own children rather than its siblings, so it is the wrong scope for a name clash. The throwing branch also has no `node != this` guard, which means reassigning a node's current name counts as a conflict.

I'll compute the candidate in a local `newName`, query the parent through `ParentNode` (an ITamNodeComposite), and assign `name` only once the check passes. Both branches skip a match on the node itself, the same way the suffix loop already does. A node with no parent gets no duplicate check at all. Tests should pin down four things. Renaming to a sibling's name without `renameDuplicates` throws and keeps the old name. Renaming to the node's own name succeeds. With siblings "Axis" and "Axis_1", the result is "Axis_2". A parentless node accepts any name.